Floor plan width and height spacing values sent to the REST backend are formatted with the device's current culture. On locales that use a comma decimal separator, the server gets values like "0,5" instead of "0.5". Spacing should always be sent in a culture-independent format.

In BurnIn, when a new floor plan becomes CurrentFloorPlan, and when an existing node is turned into the upload object, widthSpacing and heightSpacing are converted to strings with a plain ToString(). That call uses the thread's current culture. On a German or French device, a fractional spacing therefore comes out with a comma. The backend, or whatever parses these strings later, probably expects a period, so the value is misread or rejected. This is a locale bug that never shows up on an English machine.

My fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. I considered setting the thread culture globally, but that would change how the rest of the app formats text for the user, so I'm keeping the change local. Both places need it: the CurrentFloorPlanNode assignment and the upload object built from node. I should probably check whether the code that parses these strings back uses the invariant culture too. A test should set a comma-decimal culture, format a fractional spacing such as 0.5, and expect a period.